In IntroManager's social login handling, the call that saves the player's Social.localUser id wraps Social.localUser in a pair of parentheses that do nothing. This reads oddly and invites confusion during review. The call should read cleanly, with save behaviour left exactly as it is.

In both authentication callbacks, the plain success branch and the branch that upgrades a "Guest" nickname, IntroManager sets _nickName from Social.localUser.userName. It then calls ES2.Save with (Social.localUser).id under the key _saveFileName + "StID". The parentheses around Social.localUser have no effect on evaluation, since member access binds the same way without them. They look like a leftover cast or an unfinished edit, and a reader could wonder whether a type conversion was meant. I will write Social.localUser.id directly in both places. That matches how userName is read on the line just above each call.

This is purely cosmetic. The saved value, the key string and the surrounding conditions all stay the same, including the _nickName.Equals("Guest") check and the separate NickName save. There is no runtime change to test. The only check needed is that the project still compiles and the "StID" entry is still written after a successful login.